The scripted test host can feed keys, axes and touches to the game, but it has no way to set the accelerometer reading. That leaves the gyroscope-driven input axes impossible to exercise from a script. A script command that sets the device tilt is wanted.

The host parses each script line into words and switches on the first. "press", "hold" and "release" go through Key, "axis" calls Input.SetAxis with a float parsed using the invariant culture, and "touch" sets or clears one touch. Nothing writes Input.acceleration, so inputDefinitions whose axisType is _GyroscopeX or _GyroscopeZ always read whatever the stub starts with. I add a "tilt X Y Z" command and document it in the header comment next to "axis". It calls Input.SetAcceleration, which the Input stub probably needs added or checked.

For parsing, the file already has a Vec helper that reads comma-separated vectors, so I join the three words with commas and pass them to it. I do not write a second parser. That way invariant-culture handling and number formats match the other commands. The test should play "tilt 0.5 0 -0.25", advance one frame, and check that a _GyroscopeX axis reads 0.5 and a _GyroscopeZ axis reads -0.25. Using a negative value confirms that sign comes through unchanged.